The local user table stores each user's password exactly as it arrives from the server. Anyone who can read the device database can see the original passwords. I want the offline copy to hold only a salted one-way digest, with a fresh salt per user, and login to keep working by checking the typed password against that digest. Login failures caused by errors should also report what went wrong, not look like a wrong password.

Right now login loads every user from _sqliteService, finds the one with a matching KullaniciAdi, and compares user.Sifre == password directly. The sync code copies u.Sifre into UserEntity unchanged. Any exception inside login is swallowed and returns false, so a broken database looks the same as a bad password. I will add a static helper on UserService that derives a PBKDF2-SHA256 digest (100,000 iterations, 32 bytes, 16-byte random salt) and stores it as "salt:digest" in base64. A verification helper splits the stored value, reuses the stored salt to recompute the same string, and compares the two with CryptographicOperations.FixedTimeEquals. Any value without exactly two parts returns false. Old plain rows therefore stop matching until the next sync rewrites them.

The sync in the SQLite service has to call the helper when it writes users, using an empty string when Sifre is null. LoginPage must stop trimming the password, because trimming changes the input the digest is computed from. GetCurrentUserAsync should take the user name instead of returning the first row. In the catch block I will rethrow with the message so callers can see real errors. The test should check that after seeding, no stored Sifre equals the plain "1234", and that the user count is unchanged.